Our game tests keep repeating the same small helpers in each test class. Several classes define their own server-side "Alice" lookup. One has its own tap-a-picture-once-uncovered helper, and another counts bag items its own way. The same goes for buying from the shop and checking for an alert. Tests should share one version of each, so that new tests stay short and don't drift from each other.

DogCareTests, TradeTests and FamilyNewsTests each set up their own view of the seeded player through Server.World.User("10001"). FamilyNewsTests has a private Tap(GUITexture) that waits until actGuiLayer.HitTest at the picture's screen point returns that picture, then taps. It computes ScreenPoint twice, where one cached point would do. TradeTests counts bag items by scanning four type indices, while the fixture already has Bag(id), which goes through ItemId2TypeIdx. DogCareTests calls a Buy helper whose definition I still need to check. I'll move these into the fixture. That means static Buy, Tap(GUITexture), Tap(string) wrapping the player's "tap" command, and Alerting(msgId), which checks that MsgConfirmUI is up and that the screen shows the message text. User(id) and Alice go in too, but they must be instance members because they reach Server. Callers then write game.Alice.

Buy records the bag count, buys, waits until the count grows by exactly one, and returns the last entry. That relies on a new item being appended, which I should confirm holds for stackable items. Otherwise the count might not grow at all. The callers need to switch over, and any local copies of Buy or Tap that other test classes still keep should probably go. A test should buy one item, check that the bag grows by one, and tap a button that was covered for a moment, to see that the wait holds.